Adding a script parameter and setting its value through the feature track produces a command with no captured state and no name. Apply has nothing to work on, and the undo history shows a blank entry. The command needs to keep its inputs and show a proper name.

AddAndSetParameterCommand declares readonly fields: _parameter, _view, _previousParameterBlock, _type, and probably _manager and _context further up. Apply reads them when it calls TryCreateBlock. Nothing assigns them, though, and Name is never set. Because the fields are readonly, a constructor or a field initializer is the only place they can be filled. So I am writing one that takes the parameter, the view, the previous parameter block, the manager, the context and the OverrideType, and copies each into its field. The sibling commands (ChangeParameterValueCommand, InsertBlockCommand, MoveBlockCommand, RemoveBlockCommand) and the block actions are getting constructors in the same pass, and I am following their pattern.

I am making this constructor private, as ChangeParameterValueCommand's is. That means construction has to go through code inside the class, probably a static entry point, and that code still needs a look. Name is a fixed resource, BlockCreateParameter, and is not formatted with a block id as InsertBlockCommand's is. That works because the block does not exist yet when the command is built. I am not sure previousParameterBlock is always non-null, so I will leave it unchecked here, matching the siblings. A test should build the command and check two things: that Name equals BlockCreateParameter, and that Apply creates the block using the parameter and type it was given.